The compiler warns about locals that are declared but never used. In GlobalSystem these are `str` in two daily-date methods and `iSeconds` in the second one, and in UIAchievementLogic.Start it is `mode`. The warnings clutter the console and hide real problems. The build should be warning-free for these, with no change in behaviour.

In GlobalSystem, two methods start by taking `DateTime.Now`. The first builds a yyyyMMdd prefix and the second checks `PlayerPrefs.HasKey(KeyDaily)`. Each declares `str` next to `strSeconds` and `strDate`, and the second also declares `int iSeconds = 0`. These names probably never appear again in either body, which is why the compiler reports them. I want to confirm that before I delete anything, so nothing later in the methods still needs them. UIAchievementLogic.Start has the same problem with a local `mode` of type `AchievementManager.Achieve_Modes`, set to `allParts` and probably never read.

The right fix is to remove the declarations. Suppressing the warnings with pragmas, or putting the variables to use, would only hide dead code. Deleting unused locals cannot change the stored date-and-seconds value, what is read from or written to PlayerPrefs, or how the achievement boxes are wired up. There is no new behaviour to test, so a clean build with those warnings gone is the check. The existing daily-key logic should still work exactly as before.